A simple linear regression whose data give a slope of exactly zero needs a correct F p-value in the ANOVA table. When the slope is zero, the regression sum of squares and F are 0, and the p-value should be 1.0000 because P(F ≥ 0) = 1. Users need that edge case handled and locked in.

In the regression output, the ANOVA "Regression" row shows sum of squares, degrees of freedom, mean square, F and the p-value of F. When Sxy is exactly zero, the slope, SSR and F are all 0. An upper-tail F routine can easily mishandle a statistic of zero, for example through a log of zero or an incomplete-beta argument at its boundary. That would print something other than 1.0000. I still need to check which routine computes this p-value and how it behaves at zero. I would rather handle it there than special-case the regression report, so that every caller that passes an F of 0 gets 1. For negative or zero F the upper tail is 1 anyway, so that is the natural guard.

The test needs data with a zero slope that is exact, not near zero. I pick x = 1..5 and y = 1 2 3 2 1, which are symmetric, so Sxy = 1.6 − 0.2 + 0 + 0.2 − 1.6 = 0. I turn off b_REGRESSION_XY_GRAPH so the run does not open a graph. I choose y and x in the variable form and press OK. Then I assert the whole row at index 20 of the last Output: "Regression", "0", "1", "0", "0", "1.0000". Pinning the full row, and not just the p-value, also confirms the zeros around it.